On a system that uses a comma as its decimal separator, saving a game and loading it back corrupts the per-day room occupancy rates: the fractional parts do not survive the round trip. On Valentine's Day and Qixi, the holiday bonus also resets the room's occupancy boost instead of adding to it. Saves should round-trip exactly on every locale, and holidays should stack with other boosts.

RoomInfo writes useRoomRate into the <useroomrate> element with string.Format, and reads it back with float.Parse. Both follow the current culture. Under de-DE a value like 0.5 is written as "0,5". The whole list is joined with commas, so on load the split breaks each fractional number into pieces and float.Parse misreads them. I'll pass CultureInfo.InvariantCulture to both format calls and to the parse, so the file always holds dot decimals no matter the system. Old saves made on comma locales are already broken and can't be fully recovered. GameDataManager's linechat points have the same comma-joined pattern and need the same treatment. A test should advance a few days until some rate has a fraction, save under de-DE, load, and check that the per-day rates match exactly.

Separately, the holiday check for 2/14 and 7/7 assigns addRate = 1.0f. That throws away any bonus already added to addRate above it. I'll make it += 1.0f so the boosts stack.